The accounts receivable / payable screen no longer compiles. The document-type enumeration `clsInfoComprasVentas.Tipos` now uses different member names. This form still refers to the old ones: Factura, NotaCredito, NotaDebito, Compra, Gasto and Tiquete.

The form needs to use the current names and behave exactly as before:
- Receivable versus payable titling and client/supplier labels stay the same.
- The Consecutivo column is still shown only under electronic invoicing for sales and receivable credit/debit notes.
- Interest columns stay hidden for purchases.
- The green highlighting of pre-cancelled purchase invoices is unchanged.
- Expense and sales documents still open in the right view.

Today the form branches on `_Tipo` (and on `oTipo` when a row is opened) using members of `InfoCheques.clsInfoComprasVentas.Tipos`. Those members no longer exist:
- Factura decides that the screen is "Cuentas por Cobrar", picks Cliente as the provider type and shows `btnBuscarClienteCania`.
- Compra hides IntMorosidad, SaldoTotal, AbonoConvertido and AbonoInteres. It also gates loading `_FacturasPreCanceladas`, which `InitializeRow` uses to paint already-applied CXP invoices green.
- Factura, NotaCredito and NotaDebito control the Consecutivo column.
- Gasto and Factura/Liquidacion/NotaCredito/Tiquete route a double-clicked row either to `frmDetalleGastos` or to `clsUtilidades.ImprimirDocumentoFacturacion`.

The enumeration now uses plural and side-qualified names: Ventas, Compras, Gastos, NotaCreditoCXC, NotaDebitoCXC. Other forms are being moved to these names as well. The cause here is purely the renamed symbols. The logic of each condition is still what we want.

I could add the old names back to the enum as aliases with the same values. That would make this file build untouched. But it keeps two vocabularies alive, and readers could not tell that "NotaCredito" meant the receivable side. So I'd rather move this form onto the new names one by one.

Each mapping should keep the meaning of the original check:
- Factura was always the sales side, so it becomes Ventas.
- The credit and debit notes that carry an electronic consecutive are the receivable ones, so they become NotaCreditoCXC and NotaDebitoCXC.
- Compra becomes Compras, in every place it appears. That covers the four interest-related columns and the four `_FacturasPreCanceladas` reload spots: form load, the provider search and the two client searches. They must stay consistent, or the highlighting would load on one path but not another.
- Liquidacion keeps its name.

The one mapping I'm less sure of is Tiquete in the print branch. I need to check which current member actually represents tickets. If Tiquete simply goes away, the print condition can end up testing the same member twice, and ticket rows may not reach the print view. That should be confirmed against the enum rather than assumed.

Other edge cases:
- The `this.Text`, `vTipoProveedor` and `strTipoProveedor` ternaries treat anything that isn't sales as payable. With the new names that still holds, as long as sales is Ventas.
- The comment noting that one Hidden setting is overwritten by the "Compra/rate rule" can stay as is. The rule itself is unchanged, so it still describes the behaviour.

Other call sites need the same treatment: the listing grid's Consecutivo and Referencia2 columns, the client-selection code that tests for Venta, and the order/return search that used PedidoVenta, PedidoNotaCredito and the devolution types. Any remaining references anywhere in the solution should be found by building the whole project.

For testing, I'd open the form for sales and for purchases and check:
- the title and client/supplier labels;
- that the interest columns hide for purchases and when `PorcInteresXMora` is zero;
- that Consecutivo appears only with `FacturacionElectronica` on for sales and receivable notes;
- that pre-cancelled purchase invoices still turn green after each search path;
- that double-clicking an expense, a sale, a settlement, a receivable credit note and a ticket each opens the expected view.